The ELD presentation code decides navigation with bare view numbers and menu key numbers: the back-to-home switch on the current view ID, the menu key handler, and the home-redirect logic that chooses whether to move to the main panel. Nobody can tell what 403 or 436 means without looking it up, and a renumbered view would quietly break routing. Replace these literals with the project's existing named view and menu identifiers so the code reads by screen name. Routing behaviour must stay exactly the same.

This file branches on raw integers in three places. The switch on viewManager.ViewId sends the user back with ShowHome() for the login, terms, driver details, status, trailer, manifest, diagnostic, PIN, driver panel, driver log, co-driver and manual location screens. Those are the 401–406, 408–410, 420–425, 430–437 and 443 values. The menu key handler treats key 1 as login/logout, which fetches the driver from eldService and calls ClickLoginLogoutButton, and key 20 as the ELD button. The home-redirect code turns vId 0 or 6 into 1 when the nav app is in front. It then sets moveToMainPanel to true for 403 and 420–425, and to false for 1, 410 and 430–437. isHomeRedirect is cleared in both groups.

Nothing here is broken today, but none of it can be read without a lookup table. The comment in the redirect block already has to explain that "view 1" is navigation. The project already defines named view IDs in ViewConst and menu keys in MenuKey, so I want each case label to say which screen it means. I'm using those existing members rather than local constants or comments, because a second copy of the numbers in this file could drift from the real definitions.

The main risk is getting the mapping wrong. Each name has to resolve to the exact number it replaces. That means ELDLogin is 401, ELD_Driver_Details is 403, ELD_Manual_Location is 443, ELD_LogItemEdit is 425, and so on across the co-driver range up to ELD_CO_Driver_LogItemEdit at 437. Home must be 0, Navigation must be 1, MenuKey.Login must be 1 and MenuKey.Eld must be 20. I still need to check each value against its definition. I can't assume the names line up with the numbers in order.

C# case labels must be compile-time constants. So the ViewConst and MenuKey members have to be const, not static readonly, and their type has to fit the switched value. If MenuKey turns out to be an enum while key is an int, the cases won't compile without a cast, so I need to check that too. The literal 6 in the redirect condition stays a number. It's unclear which named view it corresponds to, and I'd rather leave it than guess. The grouping of cases stays the same: the same views still call ShowHome(), and the same views still set moveToMainPanel true or false. The rewrite only changes the labels.

Apart from confirming those constants exist with the right values and types, no other file should need to change. I should also search this file for any remaining bare view numbers in the same style and decide whether they belong in this cleanup. I'll keep the odd tab indentation around the menu key cases as it is, to keep the change small.

A test should show that routing is identical before and after. For each view ID in the back-handling group, ShowHome() is still called. For each ID in the redirect switch, moveToMainPanel and isHomeRedirect come out as before, including the case where Home or 6 is remapped to Navigation with the nav app foregrounded. Menu keys Login and Eld still reach ClickLoginLogoutButton and ClickELDButton. A simple assertion on each constant's numeric value would also catch a later renumbering.